When a ResourcesArea scatters resources with gravity enabled, every resource that finds ground ends up in the same spot, the ground directly under the beacon, instead of landing below where it was scattered. Resources should drop onto the ground beneath their own scattered positions, so the spread is kept.

Right now the gravity step casts a 2D ray from base.transform.position, the beacon itself, along Physics2D.gravity for 10 units against groundLayerMask. On a hit it sets resourceCreated.transform.position to the hit point. Because the ray ignores the resource's scattered position, all grounded resources snap to one point under the beacon and the earlier placement is lost. The fix is to start the ray at resourceCreated.transform.position, so each resource projects straight down onto its own patch of ground. I'm also updating the comment, which currently describes the beacon-origin behaviour.

The miss case stays as it is. If no ground lies within 10 units of the resource, the collider is null and the resource keeps its scattered position. That case now depends on where each resource sits, not on the beacon, so over ledges or gaps some resources may find ground while others don't. A test should scatter several resources over flat ground and check that each lands at its own x with y on the surface, not all at the beacon's x. A second check should confirm that a resource with nothing beneath it within range stays where it was placed.